The XML doc comments on the SaralTDS master page are broken. Several methods, such as CheckLicenseForBOB, CheckLicenseForBOI, HideEreturnMenu and master_Page_PreLoad, and the class itself, have their description text sitting between two empty `///` lines with no summary element around it. That means IntelliSense and generated docs don't pick these descriptions up, and the compiler's documentation checks may complain. The region names also have typos ("Anit-XST", "Private Methodss"). Please make the comments well-formed summaries and fix the region names so the code reads cleanly.

Right now each doc comment on this master page is three `///` lines, and the middle one holds the description. The first and last lines are empty where the opening and closing summary tags belong. The C# compiler reads `///` content as XML. A bare line of text with no enclosing element isn't a proper summary, so tooltips and generated XML docs probably show nothing useful. It may also raise warnings if documentation output is on. The fix is to put `<summary>` on the opening line and `</summary>` on the closing line for the class comment and for the comments above CheckLicenseForBOB, CheckLicenseForBOI, HideEreturnMenu and master_Page_PreLoad. The existing wording stays as it is.

I'm keeping the description text untouched rather than rewriting it into fuller docs. This is a cleanup pass, and the sentences already describe the methods adequately. One example is HideEreturnMenu hiding the eTDS return and correction menus. Another is CheckLicenseForBOI removing the reports menu for non super admin users. The region label "Anit-XST" around the PreLoad handler is clearly meant to be "Anti-XSRF", since that section holds the page's anti-forgery PreLoad logic. I'll correct the spelling. Region names have no runtime effect, so the method bodies and their conditions stay exactly as they are. The other partial class file for SaralTDS has the same kind of slip, "Private Methodss", and I'll fix it in the same pass so the two halves match.

There's no behaviour to test here, because nothing executable changes. The useful check is building with XML documentation generation enabled. That should confirm these members now emit summaries and that no malformed-comment warnings remain for them. It's also worth a quick scan of the rest of the file for other doc comments in the same state, which I'd fix the same way.